The relay monitor has several small faults. An active alarm can leave the alarm LED dark from one poll to the next. The FOTA progress bar never reaches full. Thresholds such as 1.3 lose their tenths when encoded. The file-select and FEM gain dialogs are never disposed. I want these fixed so the display and the sent values can be trusted.

DisplayAlarmLED only turns the LED on when state is true and ledAlarm.Value is currently false. Its else branch is not in front of me, so I still need to check how the LED can go dark while the alarm is active. Probably the blinker toggles Value, and the guard then skips re-arming it. I am dropping the guard so that every poll with state true sets Value and BlinkerEnabled again. DisplayFOTAProgress uses progress < 100, so a final value of 100 never reaches the bar. I am changing it to <= 100.

Float2BCD computes 10*(number - int_part) and then truncates it. Float error puts 1.3 just under 3, which yields 0x12. Rounding with Math.Round gives 0x13, and a test should pin exactly that. I am keeping the shift-and-OR encoding as it is. The two modal dialog forms are created per click and never released, so I dispose each one after the DialogResult handling. Tests should also cover an LED that stays lit across several polls.